The food details screen shows the wrong total for food per hour once the store is full. If the first castle's farm fills the food store during the offline projection, the other castles' farm rates are left out of the "+X/h" total. A player with several castles then sees a lower income than they really have. The total should always be the sum of every occupied castle's farm rate, full store or not.

In FoodDetailUI the loop over castles adds each castle's farm rate into foodIncHour and projects the food made since the farm's LastUpdateAt. When the projected food reaches capFood, it clamps food to capFood and breaks out of the loop. The clamp is right. The break is wrong, because every castle after that point never adds its rate to foodIncHour. The fix is to continue instead of break. Later castles still add their rate, and food stays clamped at capFood. The comment there says projection stops and skips later castles, so it has to be rewritten to say their rates are still counted. I also need to check that the rate is added to foodIncHour before the capacity check and not after it. Otherwise continue would still drop the current castle's rate.

The regression test puts the builder's castles in that state. Each farm gets 100 workers and a LastUpdateAt far enough back that the first castle alone fills the store, and the player's food starts at 0. It takes each occupied castle's rate from DataHelper.FoodPerHour and asserts there are two rates, both positive. It then opens the screen through HomeUI.ShowFoodInfo and waits for foodIncTotal to show the formatted sum. That needs System.Linq in the test file.